The actor tests never check obstacles, even though the level layouts the test host builds can now contain 1x1 obstacles that are meant to stop fans, trails, rodents and a dog's line of sight. Nothing proves that a dog fails to see a cat hidden behind an obstacle, or that a fan's reach ends at one. I want the existing dog-barks-at-cat test to also cover a level where an obstacle sits between the dog and the cat. I also want the fan-reach test to cover a fan blocked by an obstacle, so a regression in either rule shows up.

Today DogBarksAtTheCatInItsLineWhichCowersPinnedAndLetsTheMousePass is a single Fact on the CANE level. It draws a path with Drawn, plays for 20 frames, and asserts that the dog is in STATE_BARK and the cat in STATE_BARKINGDOG. It then waits for END_MOUSE_WON and checks that the cat ends where it started. FanReachStopsAtAWallOrADoor runs on the ASPIRAPOLVERE level. For a fan in rows 5 and 6 it applies ApplyModificator to a copy of the world tiles and checks how many cells beyond its own each fan reaches. Neither test touches an obstacle, because until now the host layout had no cell character for one.

The host scene builder is gaining an 'O' cell, an Obstacle_1x1 tagged Obstacle. The tests are the place to pin down its gameplay. For the dog, the clean check is the same scenario with one difference. I am turning the dog test into a Theory with the level index and whether the cat is seen as parameters. The CANE case keeps its meaning. The new case uses level 34, a layout where the cat and dog sit apart with an obstacle between them, and I am adding a matching constant next to the other level indices. Every assertion becomes a comparison against the seen flag. That avoids a second near-copy of the test and keeps both outcomes side by side.

When the cat is hidden, I expect the dog not to bark and the cat not to cower. The cat then stays free to catch the mouse, so the run ends in END_MOUSE_VS_CAT rather than END_MOUSE_WON. Its position should also differ from where it started, so the final check asserts that the position changed. That is a stronger claim than "not pinned", and it relies on the cat actually moving before the game ends. If it turns out flaky, that assertion is the one to revisit. The drawn path stays the same for both levels. Level 34 probably needs the mouse's route to run past the cat just as in CANE, which I still need to confirm against its layout.

For the fan, I am adding row 4 with zero cells reached to the list of cases, and renaming the test to mention obstacles. This probably depends on the ASPIRAPOLVERE layout now having an obstacle right beside a fan in row 4, so I need to check that the layout gives that row an 'O' in front of the fan. Otherwise the zero could come from a wall and prove nothing.

What the tests must pin down is that an obstacle blocks both the dog's sight and the fan's modificator, while the unobstructed cases (CANE, fan rows 5 and 6) behave exactly as before.